Error reporting is configured through a placeholder URL among the game's shared constants, and nobody fills it in, so reports are built against a dummy address. The error reporter should carry its real service endpoint as a working default, and tests should be able to redirect it to a local server.

Right now PushError builds its request URL by concatenating GameConstants.ERROR_REPORT_URL with the app name parameter and the "&app_v=" version suffix. That constant is the literal "YOUR_ERROR_REPORT_URL", like its settings, prices and time neighbours, so unless someone edits it reports never reach a real service. I could fill in the constant, but GameConstants is a table of placeholders meant to be swapped per deployment, and PushError is the only consumer. So I'll give PushError its own public static URL holding the real stats endpoint, already ending in "?fmt=xml" so the appended "&name=" and "&app_v=" parameters still join correctly, and drop the constant.

The test fixture currently assigns and resets ERROR_REPORT_URL. It should instead point PushError's field at the mock server's "/stats/blob.php?fmt=xml" and restore the real default on teardown rather than a placeholder. Any other reference to the removed constant still needs a look. I also want a test that loads a sniper level from the menu and asserts the PushError and GamingServicesManager instances still exist after the scene change.